The invoice list code that fills and labels the home-delivery tag grid uses names that don't match what they hold. The tag id read from the "tid" field is kept in a variable called bid, and the BRANCH NAME column is bound to a variable called code0, which looks like a sibling of the branch-code column. This misleads anyone reading or changing the tagging logic. Behaviour must stay exactly as it is. The only goal is names that say what each value is.

In the load loop I read dtsummary2.Rows[ic]["tid"], convert it with Convert.ToInt32, and store it in bid. That value decides whether the SELECT checkbox starts ticked: zero means untagged, anything else is an existing tag row. It is also the first cell of the row added to dtsummary. The name bid suggests a branch id, which is confusing because the same row also carries BcCode and brname. In the column setup, the column object for index 7 is called code0, but it is the BRANCH NAME column, with a width of 100 and read-only.

I'm renaming bid to tid so it matches the source field and the comments that already say TID. I'm renaming code0 to brname to match its header. The brname local inside the loop is a separate variable, and the column setup is probably in a separate method. I still need to check that the two don't overlap in one scope, or the compiler will reject the duplicate. Every use of bid is inside this loop: the chk condition and the object array. So nothing else needs to change, and the columns, widths, order and checkbox logic stay the same. No separate test is needed beyond a build and a quick manual check. After the load, tagged invoices should still show ticked, untagged ones unticked, and the branch name column should still read BRANCH NAME.